The login page's server box can show a stale connection list. After connections are edited on the connection list and the user returns to the login page, the old entries still appear. The server choices should always match the list as currently edited.

Page_Loaded currently goes straight to the registry. It opens HKCU\Software, then WELRANIX and Monitor8, creating the subkeys on first run, and restores the remembered login. The server box is bound through the page's DataContext. That context is probably set up once, at construction, so a page that is shown again keeps the connection list it read the first time. Edits made on the connection list never reach it.

My fix is to build a new LoginPages.ConnectionListLoginViewModel at the start of Page_Loaded and assign it both to listLoginViewModel and to this.DataContext. That way the connections are read each time the page is shown. I do this before the registry code, so any remembered-login work that touches the view model hits the fresh instance. Whether the constructor still sets a view model, and whether other code keeps a reference to the old instance, still needs a look. I also update the summary comment.

A test should show the page, change the connection list, show the page again, and check that the server box reflects the edit. It should also check that a remembered login still moves focus to the password box.